Cloud saving has no real backend on Android. The cloud service can offer, restore and keep writing a cloud save, but nothing on a device provides that save. We want Android builds to keep the save in the player's Play Games saved game, but only when cloud saving is turned on in that platform's game activities config. The cloud should be refused when no account is signed in, so the local save is kept. It should not be overwritten until the player has chosen the cloud save. This matters because players who reinstall or change phones otherwise lose their progress.

Today the cloud-save test registers a small hand-written `Cloud` class as the `ICloudSavingProvider`. Its `RetrieveData` always reports `Success`, and `StoreData` copies the JSON into a public `Stored` field. The test also seeds `CachedData` through a public setter. This proves that `TamagotchiCloudService` offers a save with more play time and pushes later saves to the cloud. It proves nothing about a provider a device could run. It also ignores the two conditions that matter on a phone: whether a player is signed in, and whether the cloud may be overwritten yet.

The real gap is that no provider is registered on Android, so the cloud service has nothing to talk to. I am adding a provider backed by Play Games saved games. It opens one saved game per call, resolves conflicts by longest playtime, and refuses to store until `ToggleAllowDataOverwriting(true)`. The game activities service registers it in the service locator when the platform config has `EnableCloudSaving` set. It sits beside `AndroidGameActivitiesProvider` because that provider handles sign-in and turning saved games on. Registering the provider separately from the game scene would split that dependency and let the cloud provider exist without a configured Play Games client. That is why I tie it to the same config.

The test therefore stops using the fake and goes through the real path. It creates a `TamagotchiGameActivitiesService` on an inactive GameObject, sets its `configs` to an Android entry with cloud saving enabled, then activates the object so setup runs with that config in place. It then fetches `ICloudSavingProvider` from the locator. Registration sits inside the `UNITY_ANDROID && !UNITY_EDITOR` branch, so I still need to check that the test build actually compiles that branch instead of the editor provider. The test also needs a way to flip sign-in state. I use `PlayGamesPlatform.SetAuthenticatedForTest`, and the Play Games test setup has to supply it.

The provider exposes `CachedData` as read-only, so the test can no longer seed the cloud save directly. Instead it signs in and stores the cloud save. The first `StoreData` must come back `NotAllowedToOverwrite`. After the toggle, a second store succeeds. To check the save that goes up after restore, I call `RetrieveData` and read `CachedData`, because there is no `Stored` field any more. I change Coins to 901 before saving so the check tells a fresh upload apart from the restored 900.

The edge case I most want covered is the unauthenticated start. Initializing with nobody signed in must raise `OnCloudSaveDataFailureEvent`, must not offer anything, and must report exactly `NotAuthenticated`. The signed-in pass must then offer the save, expose level 6, restore 900 coins, and upload afterwards.

The test should pin down the full ordered sequence of provider results across both event streams. That sequence is `NotAuthenticated`, `NotAllowedToOverwrite`, then four `Success` results: the allowed store, the retrieve during initialize, the upload from `save.Save()`, and the explicit retrieve. Any extra or missing call would then show up. At the end the test resets authentication to false and removes the provider from the locator, so later tests start clean.